The test host's "tap" command calls whatever method a test names, even property setters on managers. Tests can therefore reach states that no player could, and they never check that the scenes' buttons are actually wired. I want "tap" to press only an active button found by name, so its onClick wiring decides what runs. A separate "menu" command should run only context-menu items. Anything else should be refused with a clear log message and leave game state unchanged, so that passing tests mean the real UI path works.

Today the long tutorial test goes on, after the end screen, to drive settings, the IAP store and the no-ads screen. It does this with taps such as MainMenuScreen.OnSettingsPressed, SettingsScreen.ToggleMusic and IAPItem#2.Buy, which name methods rather than buttons. That only proves the methods work, not that a player could trigger them. The scene builder adds most of its buttons bare, with no onClick listeners, so pressing them by name would do nothing. The builder has to wire them the way the Inspector does, through persistent listeners on onClick: the settings toggles, bug report, Facebook, the code-input buttons, restore purchases, IAPItem.Buy and the no-ads Buy.

I could keep calling methods and add a whitelist, but that still skips whether the button is active and whether it is hooked to that method, which is the point. So "tap" resolves a button by name and presses it. Debug helpers that are meant to be callable go through "menu", and only if they carry a context-menu entry. The edge cases to cover are a property setter such as StatisticsManager.set_IsNoAdsPurchased, and real methods that lack a context menu, such as IAPScreen.GiveGoldForAds and GameManager.AddNewCharacter.

I'll cut the tutorial test down so it ends by going back and seeing [PlayButton] in the screen dump. A new test will pin down several things. Refused taps log "No active button …" and refused menu items log "No context menu item …". IsNoAdsPurchased stays false. StubGoldLabel.AddGold through the menu leaves 100 gold. Tapping SettingsButton then Sound turns sound off. The gold-label check moves to the menu tests. The store and music assertions that are dropped probably need a new home built on real buttons.